The serial number query still labels measurement units with the old type names for "valid for both sales and purchasing" and "purchase only". These no longer match the shared measurement unit type enum that the other handlers use. Serial number results should report unit types under the same names.

When the serial number query loads an article's measurement units, it derives each unit's Type from the Verkauf and Einkauf flags. If both are set, it returns MeasurementUnittype.Both. If only Verkauf is set, it returns Sales. If only Einkauf is set, it returns Purchase. Otherwise it returns None. The shared enum now names the combined case SalesPurchasing and the purchase case Purchasing, so this mapping has to use those members, or it stops compiling and drifts from the rest of the module. I could keep the old names as aliases in the enum instead. I'd rather not, because two names for the same value invites inconsistent use and confusing serialized output.

The order of the checks must stay as it is. The combined test comes first, so a unit with both flags never falls through to Sales, and a unit with neither flag still ends up as None. Other handlers that build the same mapping probably need the same update, so I'll search the project for remaining uses of Both and Purchase. A test should pin down all four flag combinations and check the resulting Type for each.